On the product configuration screen, saving parameter values sometimes fails or saves the wrong value. A parameter shown as a free-text field can be read back as a drop-down when another family, line or application happens to define list values for the same parameter ID. If a text field was never drawn because validation skipped it, saving crashes. Separately, the network share parameter is added to a family and line again even when it already exists there. Saving should read each parameter the same way it was drawn, fall back to the default value when a text field is missing, and add the share parameter only once.

When saving, the code loops over parameters that are VisibleInInterface and decides between text box and combo by asking ProductParameterValues whether any row exists for the ParameterID. Drawing made that same choice filtering by Family, Line and Application as well, so the two can disagree. A value row from some other family makes a parameter that was drawn as a text box fall into the combo branch, and its value is then taken from a control that probably doesn't exist. I'll make the save-time filter match drawing, taking Family, Line and Application from the parameter row p. I still need to check that the drawing code gets those values from the same columns, so that an empty Application compares equal in both places.

Inside the text-box branch, ControlContainer.Controls["txt" + ParameterID] returns null when ParameterValidated failed and the box was never created. The cast succeeds on null, and then reading t.Text throws. Rather than let the save fail, I'll set SelectedValue to DefaultValue and continue. That skips the masked-parameter handling after it, which is fine because there is no typed text to mask.

Lower down, the TAG_PATH block guards adding SERVER_SHARE by checking ProductParameterValues, yet the row it then adds goes into ProductParameters. Values rows are probably never present for SERVER_SHARE, so the guard never fires and duplicate parameter and scope rows pile up. The check should query the table that is written to. A test should cover three cases: a text parameter whose ID has values only under another family, which must keep its typed text; an undrawn text parameter, which must save its default; and running the TAG_PATH path twice, which must leave one SERVER_SHARE row.